When an exception is rethrown under On Error Resume Next, the helper restores Err's saved number, description and source whenever Err still points at the same exception object. If Err's number and description did not come from that exception, the restored values are wrong. The helper should restore them only when they truly belong to that exception.

Before rethrowing, the helper records Err.Number, Err.Description and Err.Source. It decides whether to put them back after Throw by checking whether Err.GetException() is the same object as ex. The comment explains the reason: Mono rebuilds Err from the exception's type alone, so anything Err.Raise or a Catch had set would be lost. But object identity alone is too weak. Err can still point at this exception while its number and description have been set by something else. In that case the restore brings back values that don't match the exception being thrown.

My fix is to also require that Err.Description equals ex.Message. When Err was filled from this exception, its description is the exception's message, so a matching description is a sign the saved state belongs to ex. I don't try to compare numbers, because I have no number taken from ex here to compare against.

One edge case is a custom Err.Raise description that happens to equal the message. It still restores, and that is harmless. Other possible desyncs, for example a Raise that reuses the message text, probably need a look elsewhere.

A test should cover both cases: with the description changed, Err must be rebuilt from ex; with Err.Raise-style state intact, the number and source must survive.